Three small faults in the TormeLor request handling need fixing. The diagnostic config-settings string keeps growing because every settings read, including the per-call ones, appends to it, so a call can report stale values more than once. A request whose PropertyList is empty crashes in the pre-validation step instead of reaching its job. The review-tracker campaign create also reports success ("S") when its response list is empty. Each settings read should report its values once, empty property lists should pass through validation, and an empty result should count as failure.

ReadAppSettings builds configSettings by starting with `+=` on the responseDelimiter line. Because the same read also runs per call, the string keeps the previous read's text and repeats every entry. Making that first assignment a plain `=` restarts the string on each read, and the later `+=` lines then add to a fresh value. HardCodeValidation checks `PropertyList?[0]?.Value`. The null-conditional guards a null list but not an empty one, so indexing `[0]` throws on an empty list. `FirstOrDefault()` returns null in that case, the comparison is false, and the request goes on unchanged. The `[0]` accesses inside the block are fine, because reaching them means a first element exists. WebServicesCriteria itself must still be non-null here.

For the campaign response, `All(...)` is vacuously true on an empty ResponseObjectList, so "S" comes back when nothing was created. Requiring `Count > 0` alongside `All` makes that case "F" without changing the non-empty behaviour. The sibling NorsaVex code has the same settings and validation logic and should get the same fixes. A test should send an empty PropertyList, check that the job's output still comes back, and check that "responseDelimiter" appears exactly once after a prior call. It would also help to assert "F" for an empty campaign result.